The scoreboard code names several variables unclearly. Examples are a padded countdown string called `x` or `o1`, minute and second strings called `o1` and `o2`, and a font choice shared between forms called `data`. This makes the code hard to read and maintain. These should get descriptive names so that readers can tell what each value holds, and behaviour must not change.

In this file, two handlers build the countdown display the same way. Each takes `numCountDown.Value`, pads it with a leading "0" when it is one character long, stores it in a local `x`, writes it to `label1.Text` with ":00" appended, and copies that into `timeExt`. The logic is fine. The name `x` tells nothing, and other forms spell the same local `o1`. I'm renaming both to `strCountDown` so the same concept reads the same everywhere. The padding, the label text and the `timeExt` assignment stay exactly as they are.

This is a rename only, so I'm not folding the duplicated padding into a helper here. The same pass covers the other forms. There `o1`/`o2` become `minutes`/`seconds`, the public `data` field becomes `fontIndex` on every form that declares or assigns it, and the doc comment on the font array changes to match. The four identical `timeExt.Length - 3` locals collapse into one `minuteDigits`. Because `fontIndex` is public, every cross-form assignment and the test that asserts the font value need updating, and a build has to confirm nothing still refers to `data`. Tests should show that the countdown label reads "05:00" for 5 and "12:00" for 12, and that the font index still defaults to 3.